The selectable item control carries some style issues. Two handlers name a local variable `Parent`, which breaks local naming conventions and shadows the element's inherited `Parent` property. The content handler also compares `IsSelected` to true explicitly. Tidy these without changing how selection or content reaches the owning control.

In the static IsSelected change callback and in the content-change handler, I fetch `SettSelectControlParent` into a local called `Parent`. That name is PascalCase, unlike a normal local. It also probably hides the inherited `Parent` member of the framework element, which makes a reader wonder which parent is meant. I will rename both locals to `parent`. The null checks, the call to `RaiseIsSelectedChanged`, and the assignment to `SelectedContent` stay exactly as they are. The content handler also tests `IsSelected == true`. Dropping the comparison only compiles and keeps the meaning if `IsSelected` is a plain bool and not a nullable one. The callback casts `e.NewValue` to bool, which suggests it is, but I still need to check the property declaration.

This is a behaviour-neutral cleanup, so no callers should need to change. Tests should confirm three things still hold. Toggling `IsSelected` notifies the owning control with the new value. Only the selected item forwards a content change into `SelectedContent`. An item with no owning control ignores both without error.